Vector3Class's scalar helpers (DistanceSq, XZDistanceSq and Dot) take their result parameter by ref, but they only ever write a result into it. Every caller must therefore pre-initialise a float it never reads, such as float distSqrd = 0f, and the signatures hide that the argument is an output. The helpers should declare their result as an output so the compiler enforces that it is assigned and callers no longer need dummy initial values. All call sites in the zombie controller must keep compiling and behave exactly as before.

Throughout the zombie controller, the AI code measures distances and facing with Vector3Class static helpers. These helpers write a single float into a parameter passed by ref. Examples are DistanceSq(Opponent.Position, Position, ref distSqrd) in the aggro check, Dot(CharacterNode.FacingDirection, tempV, ref temp) in the chase and retreat states, and XZDistanceSq(..., ref distSqrd) in the chase, retreat, flying and OnTurnFinished paths. In each case the value passed in is ignored and overwritten. The local is declared as float distSqrd = 0f only to satisfy ref's definite-assignment rule.

The underlying need is that the helper signatures are switching their result parameter to out for DistanceSq, XZDistanceSq and Dot. Other controllers are moving the same way: the MasterMind, BossZombie, Silence and turret code now pass out this.temp, out DistSq and similar. A ref argument that does not match an out parameter will not compile. So every one of these calls here has to become out as well. Beyond compiling, out states the contract honestly. The callee must assign the value, and a reader can see that the argument carries no input.

I considered keeping ref and adding out overloads next to it. I don't want two signatures for the same write-only operation, because call sites would drift between them. Returning the float directly is what the code itself most suggests, but it would be a larger rewrite of every caller. It would also probably work against the project's style of passing results through reused fields such as temp and tempV. Switching the modifier keeps each call site to a one-word edit and leaves the data flow untouched.

There are some edge cases. Passing fields like temp, or this.temp elsewhere, as out is legal C#, so nothing needs restructuring. The existing zero initialisers on distSqrd become redundant, but they are harmless. I'll leave them rather than widen the edit. Comparisons downstream must read the same values as before: distSqrd < AggroDistSqrd, temp > 0f and temp < 0f for turning, and the GunFireDistanceMinSqrd/MaxSqrd windows. The helpers' arithmetic isn't changing, only the modifier, so those branches should behave identically.

Several calls of the form Vector3Class.Dot(CharacterNode.PhysicsBody.XZConstraint, CharacterNode.FacingDirection, ref temp) sit right next to the calls I'm changing, and I'm not touching them. That only compiles if a Dot overload accepting ref for those argument types still exists. Before finishing I need to check which Dot overloads Vector3Class exposes. If the ref form is gone, those lines must be converted too. Beyond this file, the remaining callers of these three helpers across the project also need the same conversion, and a full build is the quickest way to find any I miss.

For tests, I want the values to be pinned down. DistanceSq, XZDistanceSq and Dot called through the out signatures should return the same results as before for a few known vectors. These should include XZDistanceSq ignoring Y and a Dot that is negative, so the sign-based turn decisions stay correct. A behavioural check on a zombie should also pass. With the opponent placed just inside and just outside AggroDistSqrd, and in front of versus behind FacingDirection, the state transitions to Chase and Turn should be the same as before.